The shared transaction helper in FenleRex.DordaTia.Utils is called DradaVio. The name says nothing about what the class does, so every service that opens a transaction reads oddly and newcomers have to look it up. It should be renamed so that its role, running a delegate body inside a database transaction, is clear from the name. Every caller across the services must keep compiling.

In this AgencyManagement service, two methods build a FenleRex.DordaTia.Utils.DradaVio instance and a DradaVio.TransactionBody lambda that receives the command. The first method does an update. The second clears or sets a lock flag depending on DocType. The class is the transaction wrapper that other services call ExecuteTransaction on, but the unclear name hides that. I'm renaming the class itself to TransactionHandler. A using alias would be the smaller move, but the old name would stay the real one everywhere. Local variables here are already called transactionHandler, so only the type references change. The nested TransactionBody delegate keeps its name and signature, so the lambda bodies stay untouched.

The rename is breaking. Every file that names DradaVio has to follow, and that means more than the type references. It also covers the `using static FenleRex.DordaTia.Utils.DradaVio;` directives, locals named dradaVio, and doc comments that mention the class. Callers that use a bare TransactionBody through the static import keep working once the import is updated. I still need to search for reflection or string references to the old name. There is no behaviour to test. A clean build with no remaining DradaVio references is the check, and existing transaction tests should pass unchanged.